The scan command wiring names the shared command set by a long, fully qualified path, Zenvivio.CommandHandlers.Common.ControllerCommands. The rest of the codebase is moving to reach ControllerCommands by its plain name, and the old namespace import is being dropped, so this qualified form no longer fits and ties the scan handlers to a location we are moving away from. I want the Clean, Pause, Resume, Start, StartScheduled and Stop scan commands to keep attaching to the same can-execute and execute handlers, referenced the same way as every other place that uses ControllerCommands.

Right now InitializeCommands attaches a CanExecuteHandler and an ExecuteHandler to each of six scan commands under ControllerCommands.ScanCommands. Every reference spells out Zenvivio.CommandHandlers.Common in full. Clean, Pause, Resume and Stop each get their own can-execute check. Start and StartScheduled share CanExecuteStartScanCommand, but each has its own execute handler: StartScanCommandExecuted for Start and StartScheduledScanCommandExecuted for StartScheduled. None of that pairing should change.

The problem is the qualified path. In the same namespace, CommandHandlers.Infrastructure, the using for Zenvivio.CommandHandlers.Common is going away. Elsewhere, a view's command handler goes from Commanding.ControllerCommands to plain ControllerCommands. That suggests the project wants one way to reach the command set, by its short name through an import. Leaving this method on the full path would keep it tied to the namespace we are retiring and would read differently from its neighbours.

I could keep the full path, or add an alias just for this file. Neither gets us off the old namespace, and the point is to stop depending on it, so I'll use the bare ControllerCommands name. The catch is that the short name must resolve to exactly one type. I still need to check which using this file ends up with, and whether it is probably the Commanding namespace the new tests import. If two ControllerCommands types are both visible, the build breaks on ambiguity. Worse, if the wrong one resolves, the handlers would quietly attach to a different set of command instances than the UI binds to. I'll leave the extra parentheses around each command expression. They do no harm, and touching them only adds noise.

Beyond this method, any other file that still uses the fully qualified path or the Commanding. prefix needs the same treatment. Files that relied on the removed using need an import that brings in the intended ControllerCommands. I'll also check that nothing else in this file used other types from Zenvivio.CommandHandlers.Common through that using.

For testing, the new RelayCommand tests show that a command with no handler reports CanExecute false, and that every attached handler runs. A good test here would run InitializeCommands and then check that each of the six scan commands reports CanExecute from this class's handlers, not the empty default. It would also check that executing each one reaches the matching handler. StartScheduled should follow CanExecuteStartScanCommand but run StartScheduledScanCommandExecuted, not the plain start handler. That pins down that the rename kept every pairing exactly as it was.